When the title screen hands off to a scene load, the test only checks that the scene loads and the title is torn down. It does not check what the loading indicator looks like. The test should pin down that the loading frames stay exactly as the title left them. The loading panel should still be active and its sprite should be on "ui_loading1_2", because the load finishes in the same frame it starts.

Today the title test selects the action and runs the engine for 1.5 seconds. It then asserts that "test" is the loaded scene, that one "load test" line was logged, that no TitleAction remains and that exactly one SuperManager survives. Nothing looks at the loading sprite. So a change that animates, hides or resets the loading frames during the load would go unnoticed. Since the load completes within its starting frame, the loading UI should never get a chance to advance. It should be read in whatever state the title put it.

I grab the "LoadingName" sprite before running the engine, because after the scene switch looking it up by name may not find it. Then I assert two things after the run: its parent game object is still activeSelf, and spriteName equals "ui_loading1_2". The parent is checked rather than the sprite itself, probably because the panel as a whole is what the title switches on. The exact frame name pins the animation step.